Scenario mode can't track story progress. The game doesn't record which heroine the player has met or how many scenario episodes each heroine has finished. So after a scenario ends, the server's reported progress has nowhere to go on the client. Progress needs to persist per player and per heroine.

The player parameter class holds coin, the cheerleading-club heroine choice and the current LocationID. The per-character parameter class holds LoveLevel and the uniform and casual-clothing item IDs. Neither records scenario state. The new scenario playback in the text-adventure manager posts to the end-scenario API. It then reads character_key and scenario_level from the response and needs to write the level onto the matching heroine's parameters through GetCharacterParameter. Scenario mode also needs to know which heroine the player encountered.

I'll add an int ScenarioLevel, the count of finished episodes, to the character parameters. I'll add a CharacterType EncountHeroineType to the player parameters. Storing a plain level per heroine matches what the server returns, which is simpler than keeping a set of seen labels. Both fields default to zero, so the first enum value stands in for "none met". That needs checking, since CharacterType may not have a NON entry the way LocationType does. Populating these fields from login data probably needs a look elsewhere. A test should pin that a successful end-scenario response updates ScenarioLevel for the right heroine.